After the action camera finishes, the other cameras and their audio listeners stay disabled. Only the time settings go back to normal. Ending the action cam should return every camera and listener to the enabled state it had before the action cam started, so the normal view and audio return.

CameraActive finds every Camera with FindObjectsOfType and builds cameraEnabledTemp and audiolistenerEnabledTemp, sized to cams.Length, before it turns them off. The comment there admits that CameraRestore never reads those arrays. CameraRestore only resets Time values such as fixedDeltaTime to 0.03f and maximumDeltaTime to 0.44444f, so whatever CameraActive disabled stays disabled. The fix is to loop over cams at the end of CameraRestore and write the saved states back. I restore the saved values rather than enabling everything, because a camera or listener that was already off before the action cam should stay off.

Edge cases: a camera may be destroyed while the action cam runs, so I skip null entries. Not every camera has an AudioListener, so I check GetComponent before setting it. The comment in CameraActive also needs updating to match. A test should start the action cam with a mix of enabled and disabled cameras and listeners, restore it, and confirm each one is back in its original state with no null error after a camera is destroyed.